The compare-recipe composition row still sits in the old Jaldatia namespace and refers to Jaldatia-prefixed images, amount bases and constraint types. The rest of the domain is moving to the Bestmix name, so this file will stop compiling and would be the odd one out. It should live under Bestmix.Domain.Dtos.Formulas.Dialogs.CompareRecipe and use the Bestmix types. Its behaviour must not change: the same row icons, the same fallbacks when a constraint type or amount base is missing, and the same differences between source and target.

Today CompareRecipeCompositionRow is declared in Jaldatia.Domain.Dtos.Formulas.Dialogs.CompareRecipe and imports Jaldatia.Domain.NorrorelEnums, Blobs, Blobs.Swing.Constraints, DomainObjectInterfaces and Helpers. The Image property picks JaldatiaImage.Enzyme, ActiveProduct, FixedRecipe or RecipeManual, in that order, before falling back to MaterialType.Image. When a source or target constraint has no ConstraintTypeName, the constraint setters store JaldatiaFormulaMaterialConstraintType.AmountRecipe.Name. The composition value setters store JaldatiaAmountBase.Percentage.Name both when the value is missing and when its AmountBaseName is null. SourceAmountBase and TargetAmountBase resolve the stored name through JaldatiaAmountBase.GetByName.

The need comes from the rename. The sibling rows in the same folder, the multiblend stock rows and a new framework-comparison row all declare Bestmix namespaces and call BestmixImage, BestmixFormulaCompositionState, BestmixFormulaMaterialConstraintType and BestmixDomainType. Once those types exist only under the new name, every Jaldatia reference here is a dangling identifier.

I am doing a straight rename, not adding aliases or keeping forwarding types under the old name. A project-wide rename is the point of the work, and leaving shims would only delay the same edit. So the namespace declaration, the five Jaldatia usings and every Jaldatia-prefixed type reference move to Bestmix, and nothing else in the logic changes. While I am in the usings, I replace the Norrorel.Framework.Annotations.PropertyAttributes import with JetBrains.Annotations, because the [CanBeNull] on SetSourceCompositionValue and SetTargetCompositionValue probably needs to resolve from there now. I also add a static import of Bestmix.Domain.Helpers.CompareDifferenceHelper so the difference computations can call its members unqualified. I still need to check that doing so creates no ambiguity with members of this partial class or its other parts.

There are some edge cases to watch. The ordering in Image must stay exactly as it is: enzyme (source or target), then ActiveProductFromMaster, then fixed, then manual, then the material type's image. The null fallbacks must keep their current targets, which are AmountRecipe for the constraint type name and Percentage for the amount base. Serialization is a risk too. The class is persisted with Newtonsoft.Json, and if any settings embed type names, already-stored payloads naming the old namespace would no longer bind. That needs a look before I call the rename harmless. Properties marked [JsonIgnore], such as Image and the AmountBase accessors, are not affected.

Other code has to move with this file. The other parts of this partial class must carry the same namespace, or the partial split breaks. Anything that imports the old namespace to construct these rows, probably the compare-recipe dialog and its services, needs updating. The ingredient row in this folder also switches DomainKeyField from KeyPosition.MemberOne and MemberTwo to plain integers 1 and 2, so the attribute API seems to be changing too. Any DomainKeyField use in this row's other parts should be checked against that. EnzymeType's conversion helper is renamed to EnzymeTypeFromBestmixEnzymeType, and callers of that need the same sweep.

A test should pin down the behaviour that the rename must not disturb. With a null constraint type name on either side, the stored name should equal BestmixFormulaMaterialConstraintType.AmountRecipe.Name. With a null composition value, or a null AmountBaseName, the stored name should equal BestmixAmountBase.Percentage.Name and SourceAmountBase or TargetAmountBase should resolve to Percentage. Image should return the enzyme image even when the fixed or manual flags are also set. A JSON round trip of a row should also preserve its fields, which guards against namespace-sensitive serialization.